The test helper that opens the supplier list and plays the user does not really act as a user on the supplier screen. It sets the grid's current cell in code and posts Enter straight to the grid, so it skips the real mouse and keyboard path. It should click the supplier's row and press Enter through the display, the way a person would. That way the test catches problems the shortcut hides, such as the grid opening an editing box when its current row is clicked.

Today, when the FormCom001 screen appears, the helper adds it to lVistos. It then sets the grid's CurrentCell to row 0, column Descricao, and uses BeginInvoke to send Keys.Enter through P003.Tela.Tecla. This works on the grid object directly. It never passes through the display, so it cannot show what happens when a user clicks a cell and presses Return. On Mono, that click on the current row opens an editing box, which would take Enter away from the grid's handlers. The form now cancels CellBeginEdit to stop that, and only a real click in the test would prove the fix holds.

I will click the middle of the Descricao cell in row 0 with Teclado.Clica, using GetCellDisplayRectangle, then send "Return" with Teclado.Tecla on the form. A click only makes sense once the window is on screen, so I check P074.Roteiro.Mostrada(f) before lVistos.Add. That way a form seen before it is shown is not marked as handled too early. The later FormCom002 branch and the rest of the script stay as they are. The test should confirm that the click and Enter choose the supplier and open the next window.